Two problems in the web designer's event handling. First, building the map of event names to process field names fails with a duplicate-key error when the same source event is reached more than once, for example through several incoming lines. Building the map should not fail, and one entry per event is enough. Second, when collecting content field details, only the existing SharePoint destination events are recognised. Fields produced by "Create Document" and "Convert Documents" events are ignored, so their target site and library are never reported. Those events should be picked up too, with their output site URL and library name.

The map-building code walks incoming lines (`child.From`) and, depending on the event type, reads `TargetProcessFieldName`, `ProcessFieldName` or `Destination/FieldName` from the event's `WizardEventXml`. It strips the braces from `child.From.Name` to form the key and calls `list.Add`. Two blocks follow this pattern, one nested deeper than the other, and each has three insertion points. If the same source event shows up twice, which can happen when more than one line leaves the same activity or event, `Add` throws because the key already exists. Nothing in this logic needs the first value kept over a later one. For a given event the XML is the same every time, so the value is the same.

I could guard each call with a `ContainsKey` check. Using the indexer assignment `list[key] = value` is shorter, keeps the six call sites almost unchanged, and gives the same result, since a repeated visit writes an identical value. I change all six so the two blocks stay symmetric.

The content-field collection builds a `ContentFieldDetail` XML fragment from `ContentFieldName`, `TargetSiteUrl` and `TargetLibraryName`. It uses that fragment's string as the key, with the field name minus `WD_` as the value, and adds it only if the key is not already present. Today this happens only in the branch that reads `Destination/FieldName`, `SiteUrl` and `SharePointList`. Document-generation events keep the same three facts under other property names: `ReferenceFieldName`, `OutputSharePointUrl` and `OutputLibraryName`. I add an `else if` for wizard event names "createdocument" and "convertdocuments", compared in lowercase like the surrounding checks. It builds the same fragment shape, so downstream consumers of `list` need no change. The alternative was to merge these events into the existing branch with a property-name lookup table. A separate branch matches how this method already handles each event type, and it is easier to check against the XML.

On edge cases: the guard tests that the `ReferenceFieldName` property exists and then reads its `/Value`. The `OutputSharePointUrl` and `OutputLibraryName` values are read without a null check. If an event has been saved without an output location, that would throw. The existing branch makes the same assumptions about `SiteUrl` and `SharePointList`, so I keep the behaviour consistent, but I want to see what the wizard writes when those fields are left empty. The outer `list.Keys.Contains(contentfieldValue)` test compares the raw field value against keys that are the composed fragment strings. The inner check on `Convert.ToString(contentFielddetail)` is what actually prevents duplicates. I reuse the shared `contentFielddetail` StringBuilder variable, resetting it with `new StringBuilder()`, as the existing branch does.

Nothing outside this file needs editing for the fix itself. Code that reads the content-field list is worth a look, though, to confirm it does not assume every entry came from a SharePoint destination event.

For tests, I want three cases. A process where one event feeds two lines should build the name map without an exception and hold a single entry with the expected `WD_`-stripped field name. A process with a Create Document event and one with a Convert Documents event should each produce a `ContentFieldDetail` entry carrying their reference field, output URL and library. Two events pointing to the same field, site and library should yield one entry, not two.